Updating a forms page with an id that doesn't exist currently fails unpredictably, because the update goes ahead with a missing page. The request should instead be rejected as not found (404), with a message naming the id, and nothing should be saved.

Right now Handle passes getPage(request.Id) straight into updatePage. The comment admits that getPage returns null for an unknown id, so the mapping step gets a null destination. Depending on the mapper, that either throws something unrelated, which probably surfaces as a 500, or quietly maps onto nothing. Either way _settingsManager.Save() may still run. The caller never learns that the id was simply wrong.

I'll pull the page into a local, check it for null, and throw an HttpException with status 404 and a message naming the id. That means adding a using for System.Web. I throw before updatePage and Save so settings are left untouched. I'm not returning a result value instead, because Handle returns Unit and the pipeline probably already turns HttpException into the right status. That mapping still needs a look, though. A test should check that an unknown id gives a 404, that Save isn't called, and that a valid id still updates and saves.